This village-selection screen state no longer compiles against the reworked game engine. It refers to a display-mode value and imports CustomSelfDrawPanel members in ways that no longer exist. It should build again, and it should still re-download the current village when the player is in village view.

The file currently imports Kingdoms.CustomSelfDrawPanel as though it were a namespace. It also compares GameEngine.Instance.GameDisplayMode against GameEngine.DisplayMode.Village. The rewritten GameEngine exposes its modes as the nested enum GameDisplays, with DISPLAY_VILLAGE for the village view, so DisplayMode.Village probably no longer resolves. CustomSelfDrawPanel is probably a class with nested types rather than a namespace, so the plain using directive fails. I'm switching to `using static` here, matching the sibling screen state that makes the same switch, rather than qualifying each nested type by hand.

The logic stays as it is. When villageIDs.Count is not 1, the engine calls flushVillages, and it calls downloadCurrentVillage only in village view. DISPLAY_VILLAGE is the right match for the old Village value. The research-completion path uses DISPLAY_WORLD, so I must not copy that value here. Other screens that still use the old names need the same fix. A test would check that a multi-village flush in village mode triggers one download, and that world mode triggers none.